The enum members behind widget filter defaults are being renamed: the default operator becomes `Equals` and the default value source becomes `Literal`. The filter configuration has to keep the same defaults under the new names so it still builds, and the doc comment should match.

Right now `WidgetFilterConfiguration` sets `Operator` to `WidgetFilterOperator.Equal` and `ValueSource` to `WidgetFilterValueSource.Static`. The doc comment on `ValueSource` also says it "Defaults to Static". Those members are being renamed to `Equals` and `Literal`, so the initializers and the comment have to follow. Otherwise the record stops compiling, or the comment names a member that no longer exists. The meaning does not change. A filter built without an explicit operator or source still means an equality test against the literal `Value`. `ValueTo`, `RelativePeriod` and the other fields stay as they are.

One thing needs care. Naming an enum member `Equals` is legal, but it can be confused with `object.Equals`. I should check that call sites always qualify it through the enum type. Anything that persists these values by name, such as JSON or stored configurations, probably still holds "Equal" and "Static". I need to check whether old payloads need a mapping. A test should confirm that a freshly built configuration defaults to `Equals` and `Literal`, and that old serialized names still round-trip if they are kept.